Markers on the scene board draw without colour: the arrow glyph and its badge come out blank, because their bindings point at a property name the board items no longer expose. Each marker's arrow and badge should again show that item's colour and match each other.

The marker template builds an arrow TextBlock and a badge Border. Both bind to "Brush" so that one value colours the two of them together. The board's item model has moved to new property names: the sticky note binds its background to "Color", its text to "Content", and its caption to "AuthorName". That leaves "Brush" on the marker as a stale name. Avalonia does not treat an unresolved binding path as an error, so the arrow foreground and badge background fall back quietly instead of failing.

I'll point both bindings at "Color", which matches what the note already uses, and keep the shared-source comment as it stands. I also want to confirm what type Color actually is. If it turns out to be a string, like FrameColor, it probably needs a converter, though Avalonia may convert colour strings to brushes by itself; I still need to check that. The VelteLin.Core.Pptx using appears to have no remaining use in this file, so I'll remove it. A test should confirm that a marker's arrow and badge end up with the same non-null brush taken from the item's Color.